In the Informix parser, one grammar rule builds a TDummy node (int1 = 1, node2 set to the last symbol) whose recorded span ends one symbol too early. The trailing node2 falls outside the node's start/end tokens. The node's span should cover its final child, so that source positions, text extraction and any rewriting based on that span include the whole construct.

This reduction takes four symbols. It sets the start token from the node at yysp - 3 and assigns the node at yysp - 0 to node2. But it sets the end token from the source token at yysp - 1, which is the second-to-last symbol. As a result, the trailing child node2 lies past the recorded end. The existing comment admits this and warns that moving the end changes the span stored for this rule. That change is exactly what I want. I'll call setEndToken with yyv[yysp - 0].yyTParseTreeNode so the end matches the last child, the same way the start is taken from a node.

The comment has to go, since it describes the old behaviour. Passing a node to setEndToken should probably use that node's own end token. I still need to check what happens if node2 can be null or empty for some input. A test should parse a statement that hits this rule (case 1347, judging by the next case) and assert that the node's end position and text include node2's last token.